In the Styles loader, the local holding the parsed JSON dictionary has an awkward, hard-to-read name, `dDJson`. It should be renamed to something plain so the loading code reads clearly. Behaviour must stay exactly the same: same parsing, same loading order, same error messages.

The loading routine parses `text` with `Json.Deserialize`, casts the result to `Dictionary<string, object>`, and logs "Styles Error: can't parse" if that yields null. It then hands the dictionary in turn to `LoadColorTags`, `LoadFontSizeTags` and `LoadModes`, logging an error and returning early if any one fails. The local is called `dDJson`. The meaning of the doubled "d" is unclear, and the mixed case makes it easy to mistype. I am renaming it to `djson`, which is short and fits its role as the deserialized JSON dictionary.

This is a pure rename inside one method. The only uses are the null check and the three loader calls, so every reference changes together. No signatures change and no other file refers to the local. A test is hardly needed. An existing check that a valid styles file still loads, and that unparseable text still logs the parse error, covers it.